The comments in the Exchange mailbox web-service proxy talk about "ck", "cl", "cm" and similar names when they explain when an async result is thrown away. None of these names appear in the code around them, so a reader cannot tell what they are supposed to mean. The real condition is whether anything has subscribed to the matching Completed event. The comments should say that in plain words, so anyone reading the callbacks knows that if no handler is attached, the result and any server error disappear silently. The mail-list proxy has the same problem and needs the same wording.

Each async operation in this proxy ends in a private callback such as OnEnableExchangeMailboxOperationCompleted or OnDeleteExchangeMailboxOperationCompleted. The callback checks whether its event, for example EnableExchangeMailboxCompleted, is non-null. If it is, the callback casts arg to System.Web.Services.Protocols.InvokeCompletedEventArgs, wraps Results, Error, Cancelled and UserState in the operation's own EventArgs type, and raises the event. If the event is null, nothing happens, so the result and any Error are dropped without a trace. That behaviour matters for callers, and the comments try to warn about it.

The trouble is that the comments name the wrong thing. They say "When ck is null", "When cl is null", and so on through "cr". None of those identifiers appear anywhere in these methods. What gets checked is the event field. The meaning of the short names is unclear, and a maintainer who goes looking for a field called "cm" will waste time. The comments exist to explain a silent-failure path, so they should name the actual condition.

I will replace every one of them with the same sentence: "When no handler is attached the result, including any Error, is discarded." I am describing the condition in words and not writing out each event name, for example "When DisableExchangeMailboxCompleted is null". That choice keeps the comments identical across methods. It also keeps them correct if an event is renamed. And it describes the case from the caller's side, which is whether they subscribed, rather than as a raw null check. The XML doc summary on OnSetExchangeMailboxAdvancePropertiesOperationCompleted uses the same wording as the inline comments in the other callbacks. That way whichever form a reader meets, they get the same statement. I am not moving the inline comments into doc summaries, because this task is about the wording, not the structure.

There is a nuance worth keeping: the warning says that Error is discarded too, not only Results. That is the dangerous part, because a server-side failure simply vanishes when no one is listening. The new wording keeps "including any Error" so the point is not lost.

The mail-list proxy has the same pattern with "dc" through "dg" in OnSetExchangeMailListAdvancePropertiesOperationCompleted, OnDeleteExchangeMailListOperationCompleted and others. Those comments get the same fix, "When no handler is attached". There the comments are worded per operation, for example "nothing reports whether the address was added", so I keep each one's specific tail and change only the condition. Other generated proxies in the project may carry similar short names. They still need a look, but I will not change anything I have not checked.

No behaviour changes, since only comments are touched. The null checks, the casts and the event raising stay exactly as they are. No test can pin down comment text in any useful way. If anything deserves coverage, it is the behaviour the comments describe. One test would start an async call with no handler subscribed and confirm that no exception escapes, even when the server returns an error. Another would start the call with a handler attached and confirm that the handler receives the Error on the wrapped EventArgs. Building the solution is enough to confirm that nothing else was disturbed.